The grid test pages under Plugins/Tests should open and show their data when the site is logged in as admin. The TestUltraWebGrid page fails to load its data, and its sibling pages still depend on the WebSurface namespace. Make every test page render so these pages can be exercised and checked.

Right now GetData in Plugins_Tests_TestUltraWebGrid builds its path with MapPath("~\\Plugins\\tests\\grids.xml"). It uses backslashes and a lowercase "tests". The real folder is Plugins/Tests. On a case-sensitive host with forward-slash paths, that lookup probably misses the file, and ReadXml throws before the grid is ever bound. I'll write the path as "~/Plugins/Tests/grids.xml". The forward slashes work wherever MapPath runs, and the casing matches the folder. I'm not adding a fallback search. The page also imports Infragistics.WebUI.WebSurface, which nothing here seems to use, so I'll drop it. I'll do the same in testFilterCondition.

Other fixes belong with this. The test pages need designer partials that declare their grid fields, such as uwgDictionary here. I'll add a test that logs in as admin and opens each page. It should assert status 200 and a marker from the data. For this page the marker is "Проверяемый период", which shows the XML was actually read.